GarverexCommand gives no way to read the catalog data that SQLStatistics and SQLProcedureColumns return. Users cannot list a table's indexes and their columns, or a function's parameters, through the command. I want a GetStatistics(owner, table, fUnique) and a GetProcedureColumns(owner, name, column) on the command. Each should return a data reader that is ready to read. The command should still be usable for ordinary statements afterwards. Statistics should also filter owner and table correctly.

Today the driver layer has GetStatistics and GetProcedureColumns. Each returns a CommandResult, but the command exposes neither. The statistics call in the driver also passes the owner and table lengths as twice the character count, as if the strings were UTF-16 byte counts. The procedure-columns call passes plain character counts. So a user-facing statistics call would probably match the wrong names. I will switch it to character counts and fix the comment in the procedure-columns call that refers to the difference. On the command, each method opens the statement and clears preparedStatement, because a catalog call replaces whatever was prepared on the handle. Otherwise a later execute might reuse a stale plan. I add a shared helper that loads the result and wraps it in a GarverexDataReader with the connection. Loading first means the reader does not depend on the handle's later state.

Tests should check four things. GetStatistics with fUnique 1 lists the primary key, the unique index and the plain index with their columns. With fUnique 0 it drops the plain index. The same command then runs SELECT 1 after the reader is closed. For procedure columns, the input parameters should come back in order with their type names. The return value row may be present, so the test filters on column type 1.